The printout tests for 023's Excel templates cover the purchase contract, the import contract and the invoice request. Nothing covers the 生成金税文件 button on the invoice list, which writes the selected VAT invoice requests into a text file for the tax software. If that file gets the buyer line wrong (name, tax number, address and phone, bank account) or loses the goods lines, the tax software imports bad invoices and nobody notices. The administrator's test set should confirm that a VAT invoice request is written out with its buyer's tax data, taken from the invoice's buyer, followed by its goods.

At present the test class holds the three template printouts. The last of them calls PrintInvioceRec on the invoice list and checks that a prompt is raised. The tax-software export on the same form is not exercised at all. The class summary also lists only the three printouts, so I extend it to name 生成金税文件 as well.

To get a real invoice request, I build it the same way the import contract tests do. ImportContractTests.ConfirmedAgreement prepares the agreement and ImportContractTests.NewContract creates a contract for 2000. I then insert a BusinessRec row for customer 1201 of 106 against that contract, so the request has something to bill. Next I call jck.p_IssueInvoice_Insert with a VAT (type 1) request of 106 at 6%. I could insert IssueInvoice rows directly, as the voucher test in the sibling file does. Going through the procedure instead keeps the detail row and its id_Description as the application makes them, so my assertion on the goods line reads that description back rather than hard-coding it. The buyer's 开票 data lives in CustomerInfo, so I set ci_VATAddTel and ci_VATBankAccount for customer 1201. That way the file has to pick up those exact values by the invoice's buyer.

The form writes into a fixed folder under c: named 金税发票. I open frmInvoice and make the new invoice the grid's active row by matching its 发票ID. I call CreateVATInvoiceFile while closing any message boxes, and I expect none to appear. I then take the single file in that folder, read it in the default encoding and delete the folder before asserting, so a failed assertion does not leave a file that breaks the Single() on the next run. The folder may already hold stale files from other runs; Single() would then fail loudly, which is acceptable.

The test should pin down two lines. The fourth line (index 3) must be the buyer line: the invoice ID, 1, the buyer's name 示例客户, tax number 913100001234567890, the address and phone, and the bank account, separated by ~~ with trailing empty fields. The name and tax number are probably the environment's seeded data for 1201, which still needs a check. The fifth line must start with the detail's description followed by ~~. I do not assert on amounts there, which keeps the test tolerant of how the file formats prices.